Calling GetHashCode on a CloudExtension model throws when CloudProvider or State is null. Every other field already hashes to 0 when null. Hashing should work for partly populated objects without throwing, so they can be used in sets, dictionaries and comparisons.

In the CloudExtension model's GetHashCode, every field goes through a null-check-and-zero pattern except CloudProvider and State. Those two call .Value.GetHashCode() directly, and the comment above says this throws when either is null. A freshly deserialized or partly filled object can easily leave one of them unset. Hashing it then fails inside a collection lookup, far from where the problem started.

I could wrap each in a HasValue ternary to match the other lines. But GetHashCode on a Nullable<T> already returns 0 when there is no value and the underlying hash when there is. Dropping .Value gives the same result with less code, and values that were set still hash exactly as before. I'll rewrite the comment to say both fields now hash to 0 when null. Collection-typed fields in sibling models are being changed to item-wise hashing in the same effort. A test should hash an instance with CloudProvider and State both null and expect no exception. It should also check that two equal instances hash the same.